The name of the special "AllSearchStrings" profile is typed out as a string literal in several view models. The main view model, the delete-profile view model and the open-profile view model each compare against it. If anyone mistypes it or renames the profile, these places drift apart without any warning. The name should be defined once, and every place that hides or blocks that profile should read it from that one definition.

In this view model, the literal "AllSearchStrings" is used three times. PerformSearchCommand's can-execute check refuses to run while the active profile has that name. Two places set ActiveProfileName, and both map that name to "None Selected". The delete-profile view model uses the same literal to leave SelectedProfile null, and the open-profile InitData uses it to filter the profile out of MasterProfile. Nothing ties these copies together. A typo in any one of them would quietly change one behaviour, such as the search button enabling or the profile showing up in the open list, and the compiler would not catch it.

I'll reference a single AllSearchString member on MelretroProfileOperations from all five sites. That class already owns GetActiveProfile and MasterProfile, so the profile's name belongs there too. Because only the comparison text changes, behaviour should stay the same as long as the member's value is exactly "AllSearchStrings". A test should pin that value and confirm three things: search is disabled while that profile is active, ActiveProfileName shows "None Selected", and the profile is left out of the open list. I should also search for any remaining copies of the literal, including comments and profile-loading code.